Some local names in the desktop preview check say something other than what they hold, which makes the code harder to read and review. The collection of filtered card borders is called "rows", even though the actual rows are worked out afterwards from those cards' Y offsets. The Help button is called "decorativeHelp", even though the check focuses it, opens its flyout from the keyboard and closes it again. Other check code has the same kind of naming problem. Each variable should be named for what it contains, and the preview's behaviour and messages must stay exactly as they are.

In the preview routine, the first query takes every WrapPanel inside the library panel, gathers the Border children, and keeps only those whose Tag is a string id that matches a filtered card. The result is called rows. The next step projects those borders through TranslatePoint, rounds each Y to 2 decimals, and produces rowPositions. So the real rows only exist after that rounding and de-duplication. The array named rows is really a set of card borders. Later each border is paired with its card from matchingCards into cardBindings, and there the old name reads as if each row maps to one card. That mismatch is the whole problem here, and renaming the array to cardBorders clears it up.

The Help button has the same issue. It is found with SingleOrDefault on PreviewButtonName(button) == "Help". Its Flyout is cast to MenuFlyout. Then it is focused with NavigationMethod.Tab and gets a Return KeyDown, and the check throws if the flyout is not open. None of that is decorative, so decorativeHelp misleads anyone reading the check. I'll call it helpButton. It is used in the flyout lookup, in the Focus call and in RaiseEvent, and all three have to change together. The null-forgiving operator on the Focus call stays where it is, because the null check on helpFlyout is what guards it.

I don't want to restructure any of this. I could fold the border query into the rowPositions computation or look up the Help button inline, but cardBorders is also needed further down for cardBindings. Merging the queries would only repeat the filtering. A plain rename keeps the evaluation order and the thrown messages the same. "Card geometry is unavailable." and "Help must open from keyboard activation." stay exactly as they are. The comments about bordered cards and rounded row positions already describe the right concepts, and the new name lines up with them.

Other check files have the same kind of naming, so they probably get the same treatment. A Loom catalog entry is held in a variable called guybrush. The Kung-Fu Master Solo flag is called kungFuStrip. A count of Teensy additions is called security, and the TI-99 Monkey flag is ti99Strip. There are also opt, histor and a local function called Action. I need to confirm that every reference is updated, including the ones inside lambdas and in later parts of each method. Renaming the local function Action is a particular risk, because that name can collide with System.Action. I should check that nothing else resolves to the old name.

There is no behaviour to test beyond what already exists. The preview and desktop checks should still build and pass with the same outcomes. The row count should still come from the distinct rounded Y positions of the matching card borders. The Help flyout should still open on Return and close on Escape. Compiling is the main guard, since a missed reference to rows or decorativeHelp would fail to build rather than misbehave silently.